The exitTrolls movement and node-picking code is hard to read. In the movement state, the speed is copied into a throwaway local before it is used. In the node search, the candidate nodes are held in variables called nearestNode2 and nearestNode4, and nothing about those names says what they hold. The sibling AI scripts are being cleaned up in the same way. This script should use the same clear naming so the scripts stay consistent and easier to maintain. Behaviour must not change.

In state 2, exitTrolls copies `speed` into a local `speed1` and uses it once, in the `transform.Translate` call. The copy does nothing, so I translate by `speed` directly. Nothing writes to `speed` between the copy and the use, so the movement is the same. The rotation, with `relativePos.y` pinned to 1.7, stays as it is.

In the node search, `nearestNode2` takes the old `nearestNode` whenever a closer candidate beats `sightRange`, so it holds the previous best. `nearestNode4` takes the last visible node that did not beat `sightRange`, so it holds a farther fallback. I rename them `previousNearest` and `fartherNode`. These are the names badTank1 is getting, with the same meaning there, so a reader can move between the two scripts without relearning the variables.

I could also restructure the selection. For example, once `nearestNode` is set, the `previousNearest` branch can probably never be reached. But that would be a change in behaviour, or at least a change that needs its own review. So I keep the if/else-if order exactly as it is: nearest first, then previous, then farther, then the existing escape path that turns back and fills the history. Inside this file, the references are the two declarations, the two assignments in the loop and the final selection chain. I will check for any other use of the old names before finishing. A test, or a play-through, should show a troll choosing the same `LookAtTarget` for the same node layout, and moving at the same speed, before and after the rename.